The ocean fog code is hard to tune and hard to read. How long the first clear spell lasts, how many fog patches gather around the lighthouse, and how long the fog stays before it thins are bare numbers buried inside the scheduling calls. The little random-range helper also has a name that says nothing about picking a value between two bounds. I want these tuning values named and gathered with the other fog settings, and the helper's name to say what it does. Fog timing, patch count and foghorn behaviour must stay exactly as they are now.

Today the fog is scheduled like this. When the ocean shows, `FogAfter` waits 20 seconds times a random factor between 1 and 2, then calls `GatherFog`. That method lays 5 patches around the first lighthouse along the wind bearing, starts a timer that ticks every 0.125 seconds, sets the first foghorn going after 6 to 10 seconds, and marks the thinning after 150 times a factor between 1 and 1.6. `SoundFoghorn` repeats every 22 to 38 seconds, and on every third blow a ship's horn answers. The comment on `MoveFog` already refers to a named `FogGathers` duration. So part of the tuning has names and the rest is magic numbers.

Each method declares a local function `Sweep(low, high)` that returns a random value from `_birdRandom` in that range. The name is unclear. Next to "bearing" and lighthouse code it could be read as something to do with an angle or a beam, when it only draws a value between two bounds. I am renaming it `Between` in both `GatherFog` and `SoundFoghorn`. I am keeping it as a local function in each method rather than lifting it into one shared private helper. That keeps this a pure naming change with no new member and no change in how `_birdRandom` is drawn from. The order of calls to `NextDouble` stays the same, so the random sequence is unchanged.

I am naming three numbers: the 20 becomes `FirstClearSpell`, the loop bound of 5 becomes `FogPatches`, and the 150 becomes `FogStays`. Each is a value someone tuning the scene would want to change. The 180-second retry when no lighthouse exists, the 0.125-second tick, and the horn ranges I am leaving as literals for now. They read as plumbing more than as scene design. I could name them too, but I don't want to widen the change past what I can keep obviously behaviour-neutral.

No other file changes, so the three constants have to be declared in this partial class file, probably next to `FogGathers`. I still need to look at where `FogGathers` actually lives and follow its type and style. The values must equal the current literals: 20, 5 and 150. `FogPatches` is used as an `Int32` loop bound, and the other two are multiplied by doubles. An integer or double constant works for all three, but whatever type `FogGathers` uses is the natural choice.

Edge cases are few, because nothing about the control flow changes. The loop still runs from 0 up to but not including the patch count. The first patch still has zero delay because its delay is index times the random factor. The thinning still only sets `_fogThinsAt` from `_fogClock`. `SoundFoghorn` still returns at once when `_fogPatches` is empty. I need to make sure no other use of `Sweep` remains anywhere in the file, or the rename will leave a dangling call that fails to compile.

A test, if one can be written around the window, should pin down that behaviour is unchanged. With a seeded `_birdRandom`, the first gather should be scheduled between 20 and 40 seconds after the ocean shows. Exactly five patches should be added, and the thinning should be scheduled between 150 and 240 seconds after gathering. Any drift in the sequence of random draws would show up as different patch placements, so comparing those against a known seed is a cheap guard as well.